The chart XML reader stores a parsed `hslClr` color and a style's `spPr` shape properties through members that no longer line up with the model's storage, unlike its neighbouring cases. Those values should land in the same members the rest of the chart model reads, so parsed charts keep them.

Today the color-choice parser assigns `hslClr` to `choice.HslColor`. Its sibling cases already write straight into short fields: `afq` for the extended color and `afs` for `sysClr`. Likewise, the style parser puts `spPr` into `style.ShapeProperties`. The readers for data points, legends, legend entries and pivot formats are being moved the same way, from named members to fields such as `d`, `n` and `f`. So these two assignments are probably the leftovers that still target the old members. I'll point them at `afr` and `p`. That matches the pattern already in this switch, and I won't keep a separate path through the named members. The meaning of the short names is unclear, but they are what the model uses now.

Because each case is a plain assignment, a repeated `hslClr` or `spPr` element still means the last one wins. Anything elsewhere that reads `HslColor` or `ShapeProperties` still needs a look. A test should load a color choice with `hslClr` and a style with `spPr`, then confirm both values reach the fields that consumers read.